The auto builder tool has fallen behind the ship and math helpers it uses. It strips a ship down to its start part, rebuilds it over time, and can then self-destruct it, and it needs to work against the current part-removal, lerp and self-destruct calls. Behaviour should stay as it is: crew survive the strip, parts return at the same pace, and self-destruct still fires after its delay.

Today the builder calls ship.Parts.RemovePart(item) with only the part, Mathx.Lerp(0, totalParts - 1, alpha) with a non-double alpha, and ship.SelfDestruct with both the duration and Config.SelfDestructAllParts. Each call needs to line up with the current signatures. For removal I pass every option by name so the intent is plain: killCrew false, moveCrew true, destroyed false, removeDoors true. Stripping a ship for a rebuild is not damage, so crew should be moved rather than killed, and the parts are not marked destroyed. For the lerp I cast alpha to double so the double overload is chosen. Other lerp callers in the project, such as the money and fame rewards, use the same cast. The frame-by-frame index math stays the same: 100 parts over 10 s at alpha 0.25 still gives about index 24.

SelfDestruct now takes only the duration and always covers every part. That means Config.SelfDestructAllParts no longer does anything, and I need to check whether that setting should be removed or hidden. A test should check three things: after the strip only the start part remains and the crew are still alive, the count of added parts follows the lerp, and self-destruct runs once after SelfDestructDelay.